On the product details page, tapping an item in the "also bought" carousel does nothing. The card templates are never set up when the page is built, and the tap binding points to a wrong element name. Tapping a suggested product should open it, on the regular product page and on the case ("maleta") variant.

The constructor of DetalhesProdutoPage only calls InitializeComponent, so the code that builds the carousel card templates in code never runs. That code creates a Grid with a TapGestureRecognizer. It binds the recognizer's Command to BindingContext.ItemCompradoTambemCommand using the carousel element as the source, and binds the CommandParameter to the item itself. The source it references, carouselCardCompradosuntos, looks like a mangled name, probably from a bad edit. The element is likely named carouselCard in the XAML, though I still need to check that. I'll fix the source reference and call the template setup method, ConfigurarTemplates, right after InitializeComponent, because the named elements and the resources looked up through ObterRecurso exist only once the XAML is loaded.

DetalhesProdutoMaletaPage has the same problem, so its constructor needs the same call. I also have to confirm that each page really defines a ConfigurarTemplates and a carouselCard element, probably in partial or XAML files. A test should check that tapping a carousel card runs ItemCompradoTambemCommand with that card's item as the parameter, on both pages.